Many modules (drills and campaigns, management of change, voyage reporting, purchasing, crew accounts and others) identify themselves with plain string keys such as "Drills", "MOC" or "CrewOnBoard". The shared enumeration of module identifiers in the common enumerations namespace does not cover these keys, so callers have to pass raw string literals. Those literals are easy to mistype, hard to find, and not checked by the compiler. Each of these keys should be available as a typed member that resolves to its exact existing string. Members already defined must keep their numeric values and keys.

The enum in this file lives in EvraTo.DataServices.Shared.Enumerations.Common. Each member carries an explicit integer and an EnumValueData attribute that gives a display Name and a KeyValue. The last member today is EnvironmentWaterBallastBook = 120, with the key "MRSS00000005". The existing keys look like coded identifiers. The keys the modules actually pass around are readable words like "Drills", "Campaigns", "OfficeMOC" or "PettyCashAccount", and the enum has no member for any of them. That gap is why call sites fall back on string literals.

I will append the missing entries after 120, numbered one by one from 121 to 261. I keep the explicit numbering because every existing member is explicitly numbered. Those integers may be stored or compared somewhere, so appending at the end is the only choice that leaves all current values unchanged. Inserting new members next to related ones would shift nothing only if I numbered them out of order, which would make the block hard to read. For each new member the KeyValue is the exact string the module already uses, not a new code in the MRSS style. Lookups by key have to keep matching what is already stored.

The obvious simplification is to merge keys that differ only in case or spelling. Examples are MOC and Moc, DocumentManager and DOCUMENT_MANAGER, PURCHASING and Purchasing, and CrewOnBoard and CrewOnboard. I am deliberately not merging them. Each is a distinct string that some caller probably compares exactly, so each needs its own member. For the same reason I keep the odd spelling in DynamicLookupAttachements. The Name values are just spaced-out, readable forms of the keys.

Some edge cases need care. The new members All and None get the values 132 and 133, not 0. That means default of this enum is whatever member holds 0, not None. Nobody should assume otherwise, and I should check that nothing treats None as the zero value. Key lookup also needs a look. If the helper that resolves a KeyValue to a member compares without regard to case, keys like "MOC" and "Moc" would collide, and one member would silently win. Finally, CountryAlert and Crew also exist as names in a sibling enum in the same namespace. That is legal, but call sites must qualify them with the right enum type.

This enum is not the only one that needs work. The neighbouring enumerations get matching additions of their own: attachment and document categories, MOC roles and attributes, lookup types in the Vessel namespace, and VesselModuleAssociationTable gets the association table names. The call sites that now pass literals can then move to these members, but only where the resolved key matches exactly.

Tests should pin down several things. The existing members, including EnvironmentWaterBallastBook, must keep their values. The new values must run from 121 to 261 without gaps or duplicates. Each new member's KeyValue must equal its expected string exactly, with case preserved. Resolving from a key back to a member must return the right member for pairs that differ only in case, such as MOC and Moc. If that last check fails, the lookup helper has to be fixed before any callers rely on those members.